The schema's column descriptors carry a mix of option flags that are applied inconsistently across entities. They include persistence, read-only, update-stamp, primary-key and "fixed" markers. Every column descriptor should declare no special options, so the data layer treats all columns the same way.

In this file two descriptors carry options today. One has PersistValueToDB. The other combines PersistValueToDB with PrimaryGetValueKey. Across the other entities the same job is done with a loose set of flags: ReadOnly and IsReadOnly, Fixed, IsUpdateStamp, ServerUpdated, Identifying, IncludeInUpdate, and PrimaryKey. Some of these contradict their neighbours. StoreIdChecksum carries PrimaryKey even though PrimaryKeyName returns outlook_store_KEY. I would rather reset every descriptor to DataColumnDescriptorOptions.None than reconcile each flag one by one. Patching them individually would keep the inconsistency alive and make reviews hard. One sibling file also loses a using of the Utilities namespace, which is probably no longer needed there.

The risk is any code that reads these flags. Something may look up a column through PrimaryGetValueKey, skip ReadOnly columns on write, or fill update stamps through IsUpdateStamp or ServerUpdated. That code still needs a look so behaviour does not change silently. Doc comments such as the one on RecurringBill ("included in updates") and the one on StoreIdChecksum will also go stale and need updating. A test should pin that each descriptor's Options equals None and that inserts and updates still write these columns.